The GaldaLia dialogs do not agree on where the interop types live. This one reaches for VPro.VProConnection, VProAuto.eIMAGE_TYPE and a ProtectorSupport namespace, while other files use different prefixes. The result is a build that breaks or is confusing. The image-job type dialog should refer to the connection and image-type enum by the same root-level VProObj names the rest of the project now uses, with no change in behaviour.

DlgImgJobType keeps a VPro.VProConnection field and takes the same type in its constructor. Its SelectedType property returns a VProAuto.eIMAGE_TYPE value, chosen from the rbtnBase and rbtnIncremental radio buttons and falling back to FULL. The file also imports VPro.ProtectorSupport. Across GaldaLia the interop assemblies are moving to plain root namespaces: VProObj and VProAuto are used directly instead of VPro.VProObj, VPro.VProAuto or local aliases. This file still names the old prefixed forms. I want the connection written as a bare VProConnection, which the existing using VProObj should resolve. The image-type enum should come from VProObj.eIMAGE_TYPE, since that appears to be where it now lives. The ProtectorSupport import looks unused here, so I drop it.

The mapping in SelectedType has to stay exactly the same. Base maps to BASE, incremental maps to INCREMENTAL, and anything else maps to FULL. Changing the return type touches every caller that stores or compares SelectedType against VProAuto.eIMAGE_TYPE, so those callers still need a look. The same goes for whoever constructs this dialog and passes in a connection. Sibling files such as DlgVolumeRelationshipMsg and HistoryList get the same VProConnection treatment. A test should check that each radio-button state yields the matching VProObj enum value, and that the project compiles with no ambiguous VProConnection reference.